Nested value types in the game bindings, such as a zombie's data record, the board's tag and the nested plant and seed structs, expose no fields that line up with how the game lays them out in memory. Reading an element of the game's static zombie data table therefore gives nothing usable. Field access and arrays of these structs should match the native layout, so mods can read stat tables like max health directly.

Right now structs like ZombieData's nested ZombieData_ and Board.BoardTag carry only the native field handles (the NativeFieldInfoPtr_* statics). They have no managed fields placed at the native offsets. So when the game hands over an array of them, or a struct embedded in an object, copying the bytes into the managed struct does not give the right members. I'll declare each field with an explicit FieldOffset that matches the native layout. For ZombieData_ that is theAttackDamage, theMaxHealth, theFirstArmorMaxHealth and theSecondArmorMaxHealth, each 4 bytes apart. The BoardTag flags sit one byte each. I prefer this to accessor properties that go through the field handles on every read, because arrays of structs need a blittable element whose size matches the native stride.

The test should build a native array of three ZombieData_ elements. The element size comes from the runtime's offset of theSecondArmorMaxHealth plus 4, minus the header, and theMaxHealth is written at the runtime offset for each element. The test then installs the array as the static zombieData field and checks that elements 0 and 2 read 270 and 810. That pins down both the per-field offsets and the element stride. The board test probably needs a matching check that writing through the managed tag round-trips, leaving untouched flags false.